A monster's eating logic borrows a constant meant for something else, AIM_REACH_PAD, as the distance at which it can eat its prey. It also hard-codes 2.5 seconds as the time it takes to eat. Because of this, tuning the aim padding silently changes how close monsters must get to feed, and the eat duration can't be found or adjusted in one place. Eat range and eat time should each be a named tunable of their own.

Right now the monster-eating routine checks distance to the target with BaseDefs.Hyp against AIM_REACH_PAD. Beyond that distance it resets EatT to 0 and moves toward the prey at 0.9 of its speed. Inside it, the prey is frozen and EatT counts up until it reaches the literal 2.5f, and then the prey is removed from Animals. The trouble is coupling. AIM_REACH_PAD is named for aiming, so anyone tuning aim reach would unknowingly change how close a monster has to stay to eat. The 2.5f is a magic number, and it is easy to confuse with the separate 2.5 heal multiplier a few lines below. Other sim code is having the same kind of borrowed constant replaced with purpose-named SimDefs values.

I'll add MONSTER_EAT_RANGE and MONSTER_EAT_TIME to Entities. I'll start them at the current values, whatever AIM_REACH_PAD resolves to and 2.5, so behaviour stays identical. Then I'll point the range check, the comment, and the timer threshold at them. The heal multiplier is a different concept, so I leave it alone. I still need to check whether AIM_REACH_PAD has other users that really mean eat range. A test should pin down two things: a monster just outside the range keeps resetting EatT, and one inside it removes the prey exactly when the accumulated time reaches the eat time.